The elliptic-curve code disagrees with its own comments. The random nonce k is drawn from no more bytes than the group order holds, so reducing it mod n does not leave it close to uniform. Cofactor key agreement multiplies the scalar by one less than the cofactor, so its shared secrets come out wrong. Both need to do what the comments and the math say.

When generating k, the comment says random words are drawn for a few more bytes than the order holds before reducing mod n. But `FieldNumber.Randomize(k, orderLength + 3 >> 2)` asks for exactly the word count needed to cover the order, with nothing extra. I'll add two words to that count so the `Mod` by `order` reduces a value well above n. That makes k close to uniform, as the comment intends. The existing fallback of replacing a zero k with 1 stays as it is.

In the cofactor path, `scalar` starts equal to `scalarCopy`. The loop runs from i = 2 while i < `domain.Cofactor`, so it adds the copy cofactor−2 times and the result is (cofactor−1)·s. For cofactor 2 it adds nothing at all. Making the bound inclusive gives cofactor−1 additions, so the product is cofactor·s. A test should check the scalar for cofactors 2 and 4, and it should check that a shared secret matches a known cofactor-DH vector.

While in the constructor, I'll also set `_pending` to null next to `_ephemeralKey`. This makes explicit that each configuration starts without leftover pending state.